The world map test suite has no coverage for what happens when the server pushes a new attack monster level. It should confirm the search popup's level cap follows the pushed level. It should also confirm that searching a level with no monster camp fails gracefully: the popup stays open, the camera does not move, and a "Nothing found nearby" tip appears.

Today the server can push a PushAttackMonsterLevel message, and PlayerModel.PlayerData.CurrentMonsterLevel is where the client probably stores it. No test checks that the value reaches the world search popup or what a search does when nothing matches. I want one scenario that covers both. It pushes level 3 and waits with Frames.RunUntil until the player data reflects it, since the push is handled over frames rather than synchronously. It then opens the search from the hud's SearchBtn and checks that MaxLevelText reads "/3".

For the empty case, I step the level up twice with AddButton. I am assuming it starts at 1 and that level 3 has no camp in the test world; both still need a check against the fixture. Then I press SearchButton. The test should pin three things: WorldSearchView is still present, CoordX on the hud still reads "120" so the camera did not jump, and the float tip text is exactly "Nothing found nearby". This is a test-only addition and needs no production change unless it fails.